The online bingo controller is hard to read and carries leftovers. Locals have cryptic names like `cd`, `cardmin` and `n`. A Photon hashtable is built before the card-data RPC and never used. A `total` local only copies `totalCards`. An error log formats its message twice. The result code for "no more bingos allowed", `MaximumBingoOver`, reads badly wherever it is checked, including in the online game tests. I want this code tidied so it is easier to maintain, while the countdown, card sync, payout and bingo-claim behaviour stay exactly as they are now.

This is a readability pass over the online game controller, so the rule I hold to is that nothing observable changes. In the countdown branch the master adds `Time.deltaTime` to `RoundData.ElapsedTime`, rounds its negation to whole seconds, and sends `OnCountDown` to the other clients only when that number differs from `secondsToStartRound`. The local holding it is called `cd`. I'll rename it `secondsLeft` and keep both the comparison and the RPC arguments the same.

Where the master sends a player's card data, it serializes `minCardsData` to JSON and also builds an `ExitGames.Client.Photon.Hashtable` holding that JSON under "cards". The hashtable is never passed anywhere, because the `OnPlayerCardsCreated` RPC takes `playerId`, the player's name and the raw JSON string. Since it is a local, nothing else can depend on it, so I'll simply delete it. On the receiving side the deserialized list is called `cardmin`. I'll name it `minCardsData` to match the sending side. It is used for `SyncedCardData.AddRange`, for the loop that builds `BingoCardData` through `FromMinData`, and for `CardsCount` on the new player entry, so all three uses get renamed together.

In the payout setup, `total` is only a copy of `totalCards`, so I'll use `totalCards` directly. The pot is still `totalCards * cardCost * 2`, and `MaxBingos` is still `totalCards / 2` with integer division, which means an odd card count still rounds down exactly as before. The ordinal suffix code uses `n` for `finishingPosition + 1`, and I'll call it `place`. The branches stay in the same order, so 11 through 13 still take "th" before the checks on the last digit, and any other place still falls back to "th".

One line does more than rename. The error for a missing `PlayerData` calls `Debug.LogErrorFormat(string.Format(...))`, which formats the message and then passes the result back in as a format string with no arguments. Today that works because `playerId` is an int and adds no braces, but formatting twice is pointless. I'll pass the format string and `playerId` straight to `LogErrorFormat`. The logged text stays the same.

The wider change renames `BingoResultCode.MaximumBingoOver` to `MaxBingosReached`. The controller sends that code through `OnPlayerBingoClaimResponse` as `(int)`, so what travels between clients is the underlying number. That number only stays the same if I rename the member in place and don't reorder the enum. I'll check that the enum's order is untouched and update every reference in the same change, or the build breaks. I know of the controller and the assertion in `OnlineGameTests`. The handlers that act on the claim response probably need the same rename, and I still need to look at them. The same pass also covers matching renames elsewhere: `BingoValidationResult.Success` becomes `Bingo` and `wrongBigoUITime` becomes `wrongBingoUITime` in `UIBingoCard`, and the `ZALRADEXSingleton<T>.SharedInstance` calls become `T.SharedInstance`. Those should compile and behave the same as long as `SharedInstance` is reachable on the types themselves.

For testing, the existing online scenario already pins the important part. It asserts the exact sequence of claim results: valid, the same pattern called twice, valid, then the cap reached. It also asserts that the round ends in `Finished` and checks the finishing statistics. With the renamed code swapped into that expected array, the test should pass without changing anything else. If it does, that shows the cap check, the `MaxBingos` arithmetic and the finish handling behave as before. A useful extra check would be the announcement text for a few places, such as 1st, 2nd, 11th and 21st, which would confirm the renamed ordinal logic.